During a classic challenge level, the in-game objective label shows "Tap to start" rather than the level's goal, so players cannot see what they must do once play begins. The goals for levels 2 and 3 (30 points, and 20 keys in 90 seconds) also seem too demanding for early levels and should drop to 8 points and 8 keys. Each level's in-game text should state the goal and time limit in plain words, matching the goal in the info dialog and the score the game counts toward, so all three always agree.

The classic level table sets `tip` to "Tap to start" for all three levels. The in-game classic page probably takes its objective label from `tip`, because the new test expects that label to read "Drive 3 roads in 60 seconds" with no colour markup. The info dialog instead takes `target`, which has `[FFFF00]` markup that the dialog recolours. Each level also has a `maxScore` that the score counter and win check probably use, and `target` repeats that number as text. Today level 2 says 30 points with `maxScore` 30, and level 3 says 20 keys with `maxScore` 20.

I am making `tip` a plain sentence stating the goal and time limit, such as "Score 8 points in 60 seconds". I am not reusing `target`, because the label should not carry markup and the dialog still needs its own colours. For levels 2 and 3, I am lowering the number in three places at once: `maxScore`, the number in `target`, and the number in `tip`. If any one of them is left behind, the dialog, the label and the win condition will disagree. `maxTime` stays at 60 for levels 1 and 2 and 90 for level 3, and the tips must give those same values. Level 1 keeps its goal of 3 roads in 60 seconds, and only its tip changes. The "Tap to start" prompt will no longer come from this field. Whether the page still shows a start prompt another way needs a look.

The tests should check that starting level 1 shows "Drive 3 roads in 60 seconds", a 01:00 countdown and a 0/3 score. Winning should mark level 1 complete and award its gold. Choosing Next from the win page should open level 2 with "Score 8 points". On failure, retry should restart the same level, and going home should leave level 1 incomplete.